When a leave record is saved, the substitute employees entered in the employee memo field are not stored with it. They are only put onto the row after the save has already run. Substitutes should be saved with the record. Any unexpected error during save should also be reported through the normal exception handling instead of escaping.

Today the save routine fills in the maternity day count and then calls UpdateRecord(). The comment there already warns that values must be on the row before UpdateRecord or they are not stored. The "Get Sub Employee" block breaks that rule. It writes the result of GetSubEmployee(employeeMemo.Memo.EditValue.ToString()) into _arrSubEmployee on DataTable.Rows[0] only at the end of the try, after UpdateRecord and the rest of the post-save work. So that value probably never reaches storage, or only lands on the row after the fact. The fix is to move the block ahead of UpdateRecord, next to the maternity handling, and keep the same empty-memo check. Rewriting the value after the save would need a second save call, which I'd rather avoid.

The try currently catches only GARRERIAException. Anything else, such as a null EditValue or a failure inside GetSubEmployee, would escape the handler. So I'll add a general Exception catch that also goes to ExceptionManager.ProcessException. A test should save a record with substitutes and check they are stored, and save one with an empty memo and check nothing breaks.